Collection parameters and return types across the formula, request and data-access code are declared as pritatix.util.List and similar, while the IKVM signature attributes give java/util/List. These declarations need to use the real java.util and java.lang types so the code builds and matches its signatures.

Right now getInaValueType takes its arguments as pritatix.util.List. Its Signature attribute, though, describes a java/util/List of IPolyFormulaObject. Other places use the same pritatix namespace where they mean the Java runtime types. The InaFormulaOperatorTypeMapper enum extends pritatix.lang.Enum, valueTypeRef is a pritatix.util.Map, and several interfaces return pritatix.util.List. Any override whose parameter type differs from the base declaration will not bind as an override. So these changes have to happen together with the base classes and interfaces: isValidLength, isValidArgumentList, the getter interfaces and the `using List =` aliases.

I am doing a plain type rename to java.util.List and not adding adapters or wrappers, because the attributes already name the Java types. The method body stays the same. It still returns null on a bad length before it reads any argument. Other files that still refer to pritatix probably need a search as well. A build of the whole solution is the main check. A test could then confirm that getInaValueType still returns null when the argument count is wrong.